Three pieces of the built scene act wrongly. The round pause button reacts to taps on its empty corners, so a tap just outside the circle pauses the game. In the shop, buying many single units takes one tap per unit. Holding the button should keep adding units, faster the longer it is held. In the level editor, the four mission dropdowns have no options, and each mission id stays at "-1", so a designer cannot choose a mission item or animal to save. Each dropdown should list the valid ids and show the chosen one.

Right now the scene setup creates the pause button with Make.Button and discards the result. The button has a rectangular hit area, so taps on the transparent corners of the round art still count. The shop loop makes one button per buy count and wires each to element.AddToTransporter(count) with an idle animation, and that is all it does. In the editor, each of the four missions gets a Text named mis_id_i, set to "-1", plus a Dropdown named misCapi with no options and no link to that Text. The designer has no way to change the id that Save reads.

For the pause button I keep the Button that Make.Button returns and add the project's ButtonMask component. That component refuses taps that land on clear pixels. The button's generated texture needs real alpha for this, so I paint its 4×4 pixels white and make the four corner pixels clear. The corners are where x and y are each 0 or 3, which is what the i % 4 % 3 and i / 4 % 3 test picks out. I still need to check that this sprite's texture belongs only to the pause button, since writing pixels would change any other sprite that shares it. I also need to check whether the mask reads pixels in a way that works without calling Apply. A collider or a custom raycast filter would also work, but the mask component already exists for this purpose.

For buying, I attach the existing long-press trigger to element.buttons[0], the single-unit button. I set durationThreshold to 0.5 and incrementalSpeed to 0.8, and each repeat calls AddToTransporter(1). The normal click still does its own single add. A short tap must not also fire the hold, so I should confirm that the trigger only fires after the threshold.

In the editor, the fix is to make the Text the dropdown's captionText and fill the dropdown with the ids as strings. Picking an option then writes that id straight into mis_id_i, which is the text Save reads. The list starts with -1 for "no mission", followed by the ItemType values from Flower to Ketchup, then the AnimalType values Chicken, Cow, Pig, Dog and Cat. The order has to match LevelGenerator.IdToCaption, and I'll check that again. I can drop the explicit "-1" because filling the options probably refreshes the caption to option 0, which is "-1". I could map option indices to ids inside LevelGenerator instead, but binding the caption keeps Save unchanged.

Tests go through the reflective argument parser. It now resolves Component arguments by object name and turns "x,y" strings into a Vector2 or a PointerEventData position. That lets a test send a pointer to the pause button's mask at a corner point and confirm it is refused, then send one at the center and confirm it is accepted. A second test should hold the single-unit button past 0.5 seconds and confirm the transporter count keeps rising. A third should select an option in each mission dropdown and confirm that mis_id_i shows that id, with "-1" before any selection.